In the tracking-event loop, the counter that builds fallback names for events with a blank rkey is called `num`. That name does not say it counts every event, named or blank, so readers can wrongly assume it counts only blank keys. Rename it for clarity, with no change in behaviour.

The loop over `levels` creates one AGTrackingEvt per TrackEvtDataRes. When `level.rkey` is null or empty, the name becomes `preSymbol` followed by the counter. The counter goes up after every `levelList.Add(info)`, whether or not the event had a key. So a blank key at position 3 with preSymbol "T" becomes "T3", which is what the existing comment says. The name `num` hides that meaning. Someone could "fix" it into a count of blank keys only, and that would change the generated names. I'm renaming it `eventIndex` and pointing the comment at the new name. I'm not moving the increment or changing the zero start, because downstream consumers probably match on these generated names.

The neighbouring files get the same treatment: vague locals like `obj`, `list`, `flag` and `num` get names that say what they hold. This is a pure rename, so behaviour must stay the same. A test should feed in a mix of named and blank rkeys and assert that each blank one gets preSymbol plus its overall zero-based position.